The camera controller data classes put explicit casts such as (ushort), (byte), (int) and (uint) in front of the constant arguments to their EbxClassMeta, Hash and EbxFieldMeta attributes. This is noisy and inconsistent between files. The arguments should be plain literals, and the metadata values must stay exactly the same.

Right now SetClientAuthoritativeAimingCameraControllerData writes EbxClassMeta((ushort)49, (byte)8, (ushort)24, "CamerasShared") and HashAttribute((int)618525987). Its IsAimingActive field carries Hash((int)-994661072) and EbxFieldMeta((ushort)16547, 32u, null, false, 0). Sibling classes such as CollisionCameraControllerData already mix cast and uncast forms. The casts add nothing, because C# converts an in-range constant int literal to ushort, byte or uint implicitly. That conversion needs the value to fit: 49, 8, 24 and 16547 all fit in ushort or byte. The int hashes, including the negative -994661072, are already int literals. The 32u suffix is a literal form rather than a cast, so I can leave it alone.

I am stripping only the casts and keeping every number, Guid and FieldIndexAttribute unchanged, since the Guid and Hash values identify classes in asset files. The other camera controller data files need the same cleanup so the style matches across the folder. A good check is a compile where attribute arguments still resolve to the same constructor overloads, plus reflection confirming that the class and field metadata values are identical.